The patch reporting calls in the UI gateway (patches info, patch info for a device, patches status, and patches info for a device name) fail when the user is signed in with forms credentials, because they connect with Windows authentication. These calls should authenticate the same way forms sessions expect, so that patch reports load for forms users.

Each of the four patch reporting methods wraps its call in SingletonManagement.RemoteFuncCall. Inside, it creates a SEPClient<IPatchReporting, SEPReauthFormsInspector> with Authentication.Windows, calls the method on client.Client, and disposes the client through the using block. The inspector type is SEPReauthFormsInspector, which by its name is meant for forms reauthentication. Pairing it with Windows authentication looks inconsistent, and that mismatch is probably why these calls fail for forms-authenticated users. The fix is to construct each of these clients with Authentication.Forms, so the authentication mode agrees with the forms inspector.

I considered changing the inspector type to a Windows one. That would keep the Windows mode, but it goes against the evident intent of using the reauth forms inspector, so I am switching the enum instead. I need to change all four call sites together. If one stays on Windows, that report keeps failing while the others work. Other gateway classes may have the same mismatch and still need a look. No signatures change, and callers see the same return values. A test should check that each of the four calls goes through a client configured for forms authentication and returns the service result for a forms session.